Several local names in the collision code don't say what they hold. A bool parameter is called `key`, and an AI control component is called `thisObject`. The same vague naming shows up across related files. Readers should be able to tell each variable's role at a glance, with behaviour unchanged.

In this collision component, `setisCollided` takes a bool named `key` and copies it into `isCollided`. The name suggests a lookup key, not a collision flag. `attackPlayer` fetches an `AIPlayerControlComponent` from `ourObject` into a local called `thisObject` and calls `setTime(20.0f)` on it. That name reads as if it were the scene object itself, not a component found on it. I'll rename the parameter to `collided` and the local to `aiControl`. Both are purely local, so callers of `setisCollided` pass the bool positionally and nothing outside needs to follow.

This is part of a broader readability pass. Sibling files get the same treatment, such as replacing `PlayerCollidins` and `proj`/`proj2` with names matching what they hold. That's why I'm limiting this file to renames rather than also restructuring logic. `attackPlayer` still doesn't null-check the found component, and I'm leaving that behaviour as is. No new test is needed beyond confirming that the project builds and that collision and AI attack timing behave exactly as before.